RayXSegment, the ray/segment crossing test, gives wrong answers when floating-point rounding is involved. A ray that passes exactly through a segment's endpoint can miss the segment. A steep ray whose X values differ only by rounding can be judged to point the wrong way. Both cases break point-in-polygon style decisions near corners and on nearly vertical rays, so both need to come out right.

Right now the crossing parameter r along SS..SE must lie strictly within 0 to 1 inclusive. When a ray goes through a segment's endpoint, r comes out a hair below 0 or above 1, so the crossing is rejected. I'll allow a small slack of 1e-10 on both sides. A ray through a shared corner then meets both edges, the way the comment now intends. A fixed absolute tolerance is crude, but r is dimensionless, so 1e-10 does not depend on coordinate scale.

The second problem is deciding whether the crossing is ahead of LS or behind it. The code checks the sign of LE.X − LS.X against x − LS.X first, and only falls back when one of them is zero. For a nearly vertical ray, both X offsets are rounding noise, and their signs can disagree. So I'll use X only when |ΔX| ≥ |ΔY|. Otherwise the existing Y path decides, which is probably the code after this block. Tests should pin both cases: a steep ray with X off by about 4e-15 returns 1, and a ray through the segment's end returns 1.